After OK is pressed on the banner's settings screen, the settings tab is hidden and the LEDs resume scrolling, but nothing verifies that the form actually repaints the banner image over the area the settings occupied. A stale or blank screen would go unnoticed; the test should catch it.

The test currently clicks the "bok" button, checks that "HI" scrolls in red and the LEDs are lit, then asserts that the "tab" TabControl, read on the UI thread via banner.On, is no longer Visible. Hidden is not the same as correctly drawn: the form could still show leftover pixels where the tab was, and the existing LED assertions read the banner's internal state rather than what is painted on screen. So I want to compare what the form actually renders against the bitmap it believes it is displaying, banner.Form.MyBitmap.

Inside the same banner.On delegate I keep the visibility assertion, render the form with DrawToBitmap into a 240 by 320 bitmap, and compare one pixel near the bottom-left, at (2, 317), with the same pixel in MyBitmap. That spot is probably within the region the tab covered, so a mismatch there shows the repaint after closing settings is missing. Both the rendering and the comparison have to happen on the UI thread, which is why everything moves into one delegate rather than keeping the single-expression form that returned a bool.